The blueprint editor code is cluttered with boilerplate. It raises events through a copied local variable followed by a null check, and it calls LINQ methods with generic type arguments spelled out that the compiler can infer. This makes the code harder to read and maintain. It should be tidied into idiomatic C# with no change in behavior.

The rename method in this element class copies NameChanged into a local, returns early when it is null, and otherwise invokes it with this and EventArgs.Empty. The null-conditional Invoke on the event does exactly that: it reads the delegate once and calls it only when it is non-null. So the thread-safety property of the local copy is kept. The equality check on Name and the assignment before it stay as they are. GetChild calls Single with an explicit BlueprintElement type argument. Inference gives the same type from Children, so the call still throws unless exactly one child matches.

Sibling files in the editor namespace do the same thing with Array.IndexOf, string.Join, Take, First, SelectMany, Where and ToDictionary, so I'm cleaning them consistently. In string.Join I need to check that inference with a char separator still picks the IEnumerable<T> overload. A test only needs to confirm that a rename raises NameChanged once, that setting the same name raises nothing, and that GetChild still resolves names.